When the target segment grid is set up, it checks whether the target-language and translation columns already exist by looking in the source segment table. It should check the target table, where those columns are actually added. Otherwise the check can be wrong and the target grid may end up with missing or duplicated columns.

In the column setup, targetlangcolumn and translationcolumn are looked up with this.SourceSegmentTable.Columns["TargetLanguage"] and this.SourceSegmentTable.Columns["Translation"]. When either is null, a DataGridViewTextBoxColumn is built. For TargetLanguage, that column is registered on TargetSegmentTable through SetSearchable. So the existence check and the table that receives the column disagree. If the source table probably never holds those names, the guard is always null, and each time the setup runs it tries to add them to the target grid again. It also fails to notice a column the target already has. The fix is to point both lookups at TargetSegmentTable. Making the guard unconditional or dropping it would not be right, because the null check is meant to make the setup safe to repeat.

The related file that fills targetrow.Cells["TargetLanguage"] and ["Translation"] also now sets AutoSizeColumnsMode on TargetSegmentTable, which shows the same source/target mixup. I should still check the rest of this setup method for other Source references that mean Target. A test should run the column setup twice on one editor. It should then check that TargetSegmentTable has exactly one TargetLanguage column and one Translation column, and that the source table is left unchanged.